When a ground drop is recycled from the pool for a new drop, it can no longer be hovered or tapped. Collected drops can also fly to the player without their count showing. Pooled drops should behave like fresh ones: clickable on reuse, and showing their number while collecting.

When a drop is set up again, the setup code sets the sorting order to 10 plus the layer index and hides the renderer, animator and count until collection turns them on. Dispose turns off `_col`, and setup never turns it back on. A reused drop therefore gets no pointer enter or click events. That is why the drop that replaces a collected one is dead. The fix is to set `_col.enabled = true` in setup, next to the other visibility resets. Tying it to setup rather than undoing the Dispose step elsewhere covers every reuse path. In the collect path, `_number.enabled` and its renderer are switched on, but its GameObject may still be inactive, probably from an earlier hide or dispose. So I also activate `_number.gameObject` before the collect animation starts.

The test should collect drop 9001 and check that `_number`'s GameObject is active in the hierarchy during the flight. It should then wait for the drop to return to the pool and deliver drop 9003. It should assert that 9003 reuses the same instance and that `_col` is enabled.